In the form-binding routine that fills the Control Panel and SIP panel list views, the local variable holding each new list entry is named "category", although neither list holds categories. The entries are control panel applets and input panel drivers. This misleads anyone reading or extending the code. The variable should have a name that says it is a generic list item, with no change in behaviour.

FormBind declares one ListViewItem local, currently named category, and reuses it in two loops. The first loop builds an entry per key in ControlPanelKeyList, with text from resMan and Checked set to the negation of the key's Boolean value in rvc, and adds it to ControlPanel_ListView. The second loop builds an entry per SIP driver in regSIPPanel, checked when SIPEnable equals "1", and adds it to SIPPanel_ListView. Neither loop deals with categories, so the name likely came from copying similar code elsewhere. I'll rename it to item, which fits both uses. I'm keeping the single shared declaration rather than declaring a fresh local inside each loop, so the change stays a pure rename.

Every use sits inside this method, so I need to update the declaration and each use in both loops, and no other code changes. Before finishing I still need to check that nothing else in this method's scope is already called item, because that would clash. Behaviour is the same, so no new test is needed. Existing checks on checked state and item order in both list views should still pass.